Under Mono on Linux, a WinForms app that registers its main form with the shared window/form close handling fails, because the subscriber class that handles closing through the event queue refers to the WPF Window type, and Mono has no WPF. The form path never uses a window, yet it still needs WPF to be present. Closing the main form should be cancelled, turned into an event queue shutdown, and then finish once the queue delivers the shutdown event. This should work under Mono without WPF.

WindowOrFormEventsSubscriber today keeps a field typed as System.Windows.Window and takes a Window parameter in its constructor. The constructor attaches window.Closing inline, and the shutdown handler calls window.Close() inside a lambda passed to Mechanical.MVVM.UI.Invoke. Any method whose body or signature mentions Window makes the runtime resolve PresentationFramework once that method is JIT-compiled or the class layout is built. On Mono that assembly is missing, so even the form-only path (InitializeForm with a Form) fails, though the window branch never runs.

My fix is to store the window as object and take object in the constructor. All direct use of Window goes into two small methods: SubscribeWindowClosing casts and attaches Closing, and CloseWindow casts and calls Close. I mark both with MethodImpl NoInlining so the JIT cannot pull the cast into the constructor or the lambda, which would bring back the type reference. The other option is to split the subscriber into separate window and form classes. That would also work, but it duplicates the cancel-then-shutdown logic, and the current "exactly one of window or form" check already handles the choice. OnWindowClosing still takes WPF event args, but it is only bound inside SubscribeWindowClosing, so it should only be compiled when a window is actually given. I still need to check this, along with any callers that pass a Window, which keep working because Window converts to object.

A test should run on an STA thread and call InitializeForm with a plain Form, then Close it. It should check that the first close is cancelled and the form stays visible, and that pumping messages with DoEvents eventually raises FormClosed, with no exception about loading a missing assembly.